The Ohmstik radio test writes final measurements to CSV lines, but it only ever runs under the machine's own culture. On a machine whose decimal separator is a comma, numbers could come out with commas and break the CSV. The test should pin down that the lines keep their decimal points under both en-US and de-DE.

Today FinalMeasurementsFromTheRadioBecomeCsvLines is a single Fact. It builds a RadioOhmstikForm through reflection, handing it the ohmstik and a temp file path. Then it feeds measurements through the subscription and checks the lines written to that file. The result depends on whatever CurrentCulture the test host has. A regression where numbers are formatted with the thread culture would pass on an English box and only fail for users in Germany and similar locales. The recorder CSV export test is getting the same treatment, so I'll follow that pattern. I'll turn the test into a Theory with an "en-US" case and a "de-DE" case.

I'll switch CultureInfo.CurrentCulture only after the form is created and before entering the try, and restore the saved culture in the finally. Putting the restore in the finally means a failed assertion can't leave the test's one shared UI thread in German for later tests. The expected lines stay the same in both cultures, since the point is that the numbers keep their decimal points. If the form's formatting isn't culture-invariant yet, the de-DE case should expose it.